The 1040-X row class exposes its filing status and filing date as FileStatus and FileStatusDate, and it reads and writes columns with those names. The other federal form row classes are being moved to FilingStatus and FilingDate. Rename this class's properties and columns to match, so callers and table schemas use one naming across the federal forms.

Form1040XRow wraps a DataRow. Each property reads a column named exactly like itself. A DBNull cell reads as null, and otherwise the getter converts the value: ToString for the status, Convert.ToDateTime for the date, which parses text under the current culture. Because IsNull throws when a column is missing, renaming only the property would break every read. The column names inside the getters and setters have to change as well. The sibling federal row classes are moving to FilingStatus and FilingDate in this same pass, so this class follows. Otherwise callers would see two spellings. The base class reference also uses the fully qualified DalvaNia.Forms.FormDataRow, alongside a using for DalvaNia.Forms. I'm changing it to a bare FormDataRow, which matches how the new Personal row class refers to it. I still need to check that FormDataRow resolves from this namespace without that using.

I'm keeping the setter as it is. A null DateTime? is passed straight to the row. A sibling converts null to DBNull, but this rename shouldn't change behaviour. What still needs a look: every caller of FileStatus and FileStatusDate, and whatever builds the DataTable schema and any stored data, because old column names would make IsNull throw. A test should round-trip both properties on a table with FilingStatus and FilingDate columns, and check that DBNull reads as null.